In the monster AI controller, the distance from the monster to its spawn point is held in a local called `num`. The name says nothing about what the value means, so the return-to-spawn check is harder to read than it should be. Rename the local so its meaning is clear, and keep the behaviour exactly as it is.

At present the controller computes the XZ distance between `m_owner.Position` and the item's `startPosition` and stores it in `num`. It then returns `AI_STATE.MONSTER_RETURN` when that distance is at least `aiItem.fieldRadius`, the owner `CanMove`, and `DisplacementCom.currentMove` is null. The comment above the check already explains the intent. The variable name is the only weak spot: a reader has to trace `num` back to find out that it is the distance from home.

I'll rename it to `homeDistance`, in step with similar renames elsewhere, such as `candidateCount` and `keyCount`. I'm not extracting a helper or reusing a property, because that would be more than a readability fix calls for. This is a pure rename. The comparison stays `>=`, and the other conditions and the order they are checked in do not change. `num` is used only in the declaration and that one condition, so nothing else in this method needs touching. Tests should show that a monster exactly at `fieldRadius` still returns, and that one at the radius does not return while it cannot move or is mid-displacement.